The code comments in this project are written in Japanese, while the surrounding comments are in English. That makes them hard to follow for maintainers who do not read Japanese. They should be English, keep the same meaning, and be clear and concise. User-facing Japanese strings stay as they are.

In MainWindow, the comment above the `outputSamplingRate` line is in Japanese. It explains that the query asks for 24000 Hz, the VOICEVOX-family default, so that the phone media gateway has less resampling to do. The comments around it are already English. I want the English version to keep that reason: 24 kHz is chosen to save a resampling step downstream, not because it is arbitrary. The value 24000 and `outputStereo = false` stay the same.

This is part of a wider sweep. The same comment-only translation applies in the ffmpeg converter, the telephony WAV writer, the Irodori client, the local engine launcher and the prosody parsing code. I leave the Japanese UI strings, such as the tooltips, untouched, because users see them. Behaviour does not change, so there is nothing new for a test to pin down. A build is enough to confirm that only comments changed.